The spawner job struct in RoleAndBuildSpawnerSystem_PartA has a field named tempInt that actually carries MapManager.AllRoadNums. The enemy road-index calculation reads it, and the vague name hides its meaning. Rename it so the code says what it holds, with behaviour unchanged.

Right now the job is built with tempInt set to MapManager.AllRoadNums. In the partial class that runs the job, enemy spawning computes RoadIndex as road01 plus math.max(0, (tempInt + 1) / 2 - 1). A comment there says AllRoadNums counts the main roads and the fork groups between them. Anyone reading that formula has to trace tempInt back to where the job is created before the arithmetic makes sense. Naming the field allRoadNums puts the meaning right where it is used.

This is only a rename. The job initializer, the field declaration and the read in the other partial file all need to change together, or the build breaks. I'll also search for any other tempInt uses on this job, which probably don't exist. The value passed in and the formula stay the same, so spawn behaviour shouldn't change. A quick check is that enemies still start on the same road and at waypoint EnemyStartRoad - 1.